The data-access class for purchase offer-request headers (COM_SolicitudesOfertaCabecera) does not build, which blocks the data layer. The insert declares its parameter array one slot larger than the 25 parameters it actually fills, and the delete calls Obtener_Modelo_Por_Id in a form that no longer matches how the other purchase data classes call it. I want the class to compile again. Inserting a header should still send one parameter per column and return the new id. Deleting should still read the row first and record it for traceability.

The insert builds a SQL statement listing 25 columns with 25 matching @-parameters, then fills an object array with one SqlParameter per column. The array is declared as new object[26] with an initializer of 25 elements, and its comment even mentions the size of 26. C# requires the declared length to equal the initializer count, so this does not compile. The fix is to declare the length as 25, matching the column list, and to rewrite the comment so it no longer describes a 26-slot array. Leaving the length out would also work. Stating 25 keeps the count visible next to the column list, though, so a future parameter added to the array without updating the count fails loudly.

The delete reads the current row with Obtener_Modelo_Por_Id(_lng_id) before deleting, so the traceability record can keep the old values. In the related files, the invoice and order data classes are being moved to explicit positional boolean arguments for that method. I need to check this class's own overload. It probably now expects five flags, and passing false for each is probably right, because the delete only needs the plain header row and not any extra loading or session handling. The surrounding behaviour stays as it is: a missing id deletes and marks nothing but still returns the id.

A test should insert a header with some null strings and empty nullables and check that those columns hold NULL and that the returned id is the inserted row. It should also delete an existing id and confirm both the deletion and the trace entry. Finally, it should delete a non-existent id and confirm that the id comes back and nothing is touched.